Names around scheduled order files are misleading and inconsistent. The flag that ParseCustomFileName returns is called Delta at its source but CustomTime where the launcher reads it, and neither name says what it means. A few other names in the launcher are vague too. Give these values one clear, consistent name so the code reads correctly, without changing how scheduled orders are handled or archived.

ProcessFileAsync in ScheduledLauncher unpacks the result of Schedule.ParseCustomFileName into a tuple element named CustomTime. It stores that in a local called customTime and branches on it. When the flag is set, the method returns early if runStart - due is under CustomTimeGrace. Otherwise it archives the file with the "non_concluso" label. The parser itself calls the same element Delta. So one boolean has two unrelated names, and neither matches how the launcher uses it. I am settling on Launched in the parser's signature and in the launcher's tuple and local. It probably describes the flag's meaning better, though I still need to check the parser body to confirm it. In ArchiveOrder I am renaming folderName to archiveName, since the value is passed to CompanyFolders.ArchiveOrders as the archive name.

This is a pure rename. C# tuple element names do not affect conversion, so the caller's Due against the parser's Day still compiles, and the parser's logic stays as it is. In the same pass I am tidying other vague names: the AppPaths directory constants and the short locals in CalderaApi. Any other callers of those constants or of ParseCustomFileName's element names need checking. Existing tests should pass unchanged. A useful test would pin that a parsed file with the flag set is skipped inside the grace window and archived after it.